The pooled grid gets two things wrong. First, when an item is removed from the middle, the items after it move up one place but keep their old index. Their clicks and refreshes then report the wrong position. Second, in the layout branch that is not the first one, the computed column and line counts come out transposed. Row and column spacing are also applied to the wrong axis. As a result, centring the grid and sizing its background sprite give wrong positions and dimensions. Removed items should renumber correctly, and the grid should centre and size its backdrop to match how the items are actually laid out.

In the removal path, the loop shifts each later item forward by copying the previous item's localPosition. Only the removed item, ogTmp, is passed through updateViewBaase, with its index and a null refresh. The survivors keep whatever index they were bound with. After one removal, an item sitting at slot i - 1 still answers as slot i. I want each moved item rebound to i - 1 through updateViewBaase with m_baseRefresh, the same refresh used when items are placed. That way position, index and refresh binding stay consistent. Simply recomputing positions elsewhere would not fix the bound index that events carry.

In getNowRowAndColumn's else branch, x is min(m_nLineCount, count) and y is ceil(count / m_nSizeColumn). That looks transposed for this layout. x should be the ceiling of count over m_nSizeColumn, and y should be min(m_nLineCount, count). The centring code and the widgetBack sizing then multiply x by (spaceColumn + m_nItemWidth) and y by (spaceRow + m_nItemHeight). I am pairing spaceRow with the width axis and spaceColumn with the height axis instead, and subtracting the matching spacing once for the back size. I am fixing all three together because the consumers depend on getNowRowAndColumn's meaning. Swapping only the counts would leave the spacings crossed.

The first branch of getNowRowAndColumn stays as it is. Whether it agrees with the new spacing pairing in the centring and sizing code still needs a look. A test should build a grid from placeholder bundles with unequal spaceRow and spaceColumn, say 10 and 30, and lineCount smaller than the item count. It should check the back sprite's width and height and the grid's centred localPosition. It should then remove a middle item and confirm that the following items report the shifted index when clicked or refreshed.